On a PLU's options screen at the till, every press of an option button raises OnButton at once, so the till reacts to each toggle before the customer has finished choosing. There is no way on the screen itself to confirm or abandon the choices. I want presses on option buttons only to select or unselect (still keeping one per options group), and I want the screen to offer its own Cancel and OK keys at the bottom right that tell the till to apply the choices or leave without them. Separately, a colour that is set but fully transparent should fall back to the default colours instead of drawing invisibly.

Right now PressButton flips m_bSelected on the pressed item, clears the others that share its OptionsGroup, invalidates, and then raises OnButton with that item. The summary says the screen's OK button finishes it, but the layout only produces rectangles for sections and option items, so the control does not draw or hit-test any OK. The till therefore gets an event on every toggle and has to guess when the user is done. To fix that, the event should move off the per-item press and onto a clear finishing action.

I plan to keep a fixed array of two cButtonOptionsItem instances, Cancel and OK, built with only KeyText set. Reusing the existing item type means the paint loop, which already draws any item rectangle from Layout, draws them with no special case, and OnButton can carry them in the existing ButtonOptionEventArgs.OptionsButton without a new event type. The till tells them apart by object identity or by KeyText. The other way would be a separate event or new properties on the control. That would widen the public surface. The till handler still needs a look so that it matches these keys and stops handling per-item events.

In Layout I add the two rectangles only when not ProgramMode, one column width (dWidth) each, packed against the right edge and one ListItemHeight up from the bottom. They are inset by ItemPadding the same way as items, with Math.Max(1, …) so a tiny control doesn't produce zero or negative sizes. One risk: if the sections fill the height, the bottom row of options can sit under these keys. Hit-testing walks Layout in order and acts on the first match, so an overlapping option item, added earlier, would win the press. I accept that for now, but it is worth checking with long lists and TopIndex scrolling.

In the mouse handler I test Array.IndexOf(m_arrScreenKeys, objPair.Key) >= 0 before the general "objSection Is Nothing" branch. Otherwise those keys would fall into PressButton and be toggled as options. The key branch clicks (unless BeepDisabled) and raises OnButton. PressButton loses its RaiseEvent, and its summary and the class summary change to say so. Because the keys only exist when not ProgramMode, programming-mode presses are unaffected.

The colour fix comes from the item and section colour properties accepting any boxed Color. A colour with alpha 0, such as a default or Transparent value, passes the TypeOf test and paints nothing, which leaves invisible buttons or text. I add A > 0 checks to ButtonColour, TextColour, and the section back and text brushes in paint, so these fall back to Color.Empty or Silver/Black. Color.Empty itself has A = 0, so it is handled the same way.

Tests should pin down these points. Pressing an option item toggles selection and group exclusivity but raises no OnButton. Pressing Cancel and OK each raises OnButton with the matching KeyText and leaves selections untouched. Neither key appears in Layout in ProgramMode. The key rectangles sit at the bottom right with the expected width. A transparent section or item colour paints with the fallback colour.